The text dump of the current screen is too thin to tell what a player actually sees. Today it lists only the names and texts of visible UI objects, plus the positions of physics bodies. A muted game, a greyed-out or toggled-off button, a coloured warning text or a swapped icon all look identical in the output. In the game scene, the road pieces, touchable objects, camera, lights and running effects are missing entirely. The dump should report all of these, so that checks written against it catch visual and state regressions, not just text changes.

At the moment `Screen` prints the scene name, then one line per active UI object that has a non-zero x scale. That line is "name: text" when the object has non-empty `Text`, "name: [field text]" for an `InputField`, and "[name]" otherwise. A second pass prints "name at position" for every active object with a `Rigidbody`. Nothing else a player perceives makes it into the dump: sound level, text colour, sprites, toggle state, interactability, static colliders, the road, camera framing, lighting and particle effects.

I'm keeping the existing text and field formats and changing how each UI line is built. Instead of printing inside each branch, I'll assemble the line in a string and append qualifiers to it: the text colour when it isn't white, the sprite name when an `Image` has one, "on" or "off" for a `Toggle`, and "disabled" for any non-interactable `Selectable`. The colour and "disabled" qualifiers are appended only when they differ from the normal case, while the sprite name and the toggle state are appended whenever they exist. That keeps ordinary lines without sprites or toggles as they were and makes unusual states stand out. I considered printing each property on its own line, but that would separate attributes from the object they belong to and make the output harder to compare. Volume follows the same rule: it is printed only when `AudioListener.volume` is not 1, so a game at full volume adds no line.

In the world pass, anything with a `Rigidbody` is still listed, and now so is anything with an enabled `Collider` and non-zero x scale. Collapsed colliders stay hidden, matching the UI pass. "Highway1" and "Highway2" are listed by name, since the road probably has no collider but matters for what is on screen. Tags other than "Untagged" are added in brackets so obstacles and pickups can be told apart. Cameras get position and local Euler angles, lights get position and colour, and particle systems are reported only while `isPlaying`. One object can produce several lines, for example a camera that also has a collider. That's acceptable because each line carries its own kind of information. The `&&`/`||` mix in the condition relies on `&&` binding tighter, which is what I want.

Existing expected outputs will need regenerating, because collider-only objects and tags now appear and non-white texts gain colour suffixes. A test should pin down that muting shows the volume line, that a toggled-off or disabled button shows the matching suffix, that a sprite change shows up, and that in the game scene the road pieces, camera angles and a playing effect are listed while stopped effects are not.